The roof-drawing class that handles mounting systems does not work properly in two places. The vertical-alignment getter asks whether the roof is flat without passing the roof type. The module-tilt override also calls the base tilt without forwarding whether only the module tilt is wanted. As a result, the flat-roof check and the tilt value may not match the roof actually being edited. Both should use the real roof type and honour the caller's request.

The vertical-alignment getter returns True on a flat roof when the Gestellsystem says its roof constructions run vertically. Otherwise it returns True only for a SPARRENDACH. The flat-roof test currently uses a bare istFlachdach, with no roof type. The helper that decides flatness probably takes the roof type as an argument, so the check should be istFlachDach(Me.Dachart). That way it evaluates this roof's own Dachart. A parameterless member could resolve to something else or not compile at all. I keep the existing order: flat roof first, then the rafter check. The comment still applies, because on a flat roof the Gestellsystem is read without a Nothing check.

In getModulNeigung_grad, both calls to MyBase.getModulNeigung_grad drop p_NurModulNeigungZurueckGeben. Whatever the base does with that flag is therefore lost. It may use a default or another overload, or fail to compile. I forward the flag in both places: the early return when Gestellsystem is Nothing, and the scaled result. The shortcut that returns CInt(ModulNeigungGestellFaktor) when NeigungSystemAbhaengig is set and only the module tilt is requested stays as it is. The scaling keeps its rounding, where CInt rounds halves to even, so 12.5 becomes 12. A test should check three things: a flat and a pitched roof give the expected alignment; a missing Gestellsystem passes the flag through to the base; and a base of 30 with a factor of 0.5 yields 15. Other callers of the flat-roof helper probably need the same look.